The basketball league table page no longer fits the rest of the league screens. It builds its standings rows from its own row-template class. Its all/home/away buttons call the activity service synchronously and hand the result to a throwaway basketball view model. It also uses the named controls of its layout without declaring them itself. This keeps it tied to types and services the league pages are moving away from. It can freeze the UI, and it throws when no group is selected. I want the page to stand on its own code and to build its rows with the shared league row template.

Today the page has a public constructor that calls InitializeComponent. That method builds the grid in code but uses controls such as pckGruplar, btnAll, btnHome, btnAway, CouponCollectionView, teamAdversite and banner without declaring them here. They have to come from somewhere else. The standings list gets its rows from a StandingRowTemplate whose root is the page. The three filter handlers each call ActivityController.BasketballTeamsCall with a cast of pckGruplar.SelectedItem to int and block on .Result. They set the page's BindingContext to the result and push Points, HomeAwayPoints or AwayHomePoints through a fresh BasketballPageViewModel into the list. There are also two tap handlers: one opens a news site through Xamarin.Essentials Browser without awaiting it, and one focuses the picker.

Those handlers are the root of the trouble. Blocking on .Result on the UI thread can hang the page. Unboxing a null selection throws. The home and away paths hide the list behind the notice while the old rows stay bound underneath. The "all" path never resets the notice. All of this depends on ActivityController, BasketballPageViewModel and the model namespace. Patching each handler would keep that dependency. The other league pages are already moving away from it: SoccerLeagueTable now declares its own named controls and its filter handlers are empty, and LeaguesPage has become the shared base holding the tables and template helpers. So I'd rather bring this page into line than repair code that depends on it.

Concretely, I declare the named controls as private fields in this file: loginGrid, lblLogin, imgLeagueFlag, lblLeagueName, pckGruplar, standingselect, header, the three frames, the three buttons, CouponCollectionView, teamAdversite and banner. That way InitializeComponent has what it assigns. I replace the StandingRowTemplate item template with a call to a CreateLeagueRowTemplate helper. The rows then come from the shared league row layout and not from a page-specific loader class. The filter handlers, both tap handlers and the Models, Services and Xamarin.Essentials usings all go. I also drop the public constructor. I still need to check how this page is created and where InitializeComponent gets called from.

That removal has knock-on effects I must check. InitializeComponent probably wires Clicked and tap events to btnAll_Clicked, btnHome_Clicked, btnAway_Clicked, TapGestureRecognizer_Tapped_2 and TapGestureRecognizer_Tapped_3. Each of those references has to resolve somewhere, or the wiring has to go. I need to read the body of InitializeComponent to see which. CreateLeagueRowTemplate has to exist and be reachable from this class, probably on LeaguesPage. Any place that constructs BasketballLeagueTable with a parameterless constructor needs a look. So does anything else that still uses StandingRowTemplate or BasketballPageViewModel.

Edge cases follow from the data shape. The list now binds ItemsSource to "BSeasonTable" through the binding context only. So with nothing handed in, the list should simply be empty rather than throw. teamAdversite visibility is no longer toggled by any handler here. Whatever visibility InitializeComponent gives them is what the user sees, and I should confirm that is sensible. The league name label still depends on a binding context that carries a LeagueName.

A test should create the page with a binding context that holds a BSeasonTable of a few rows. It should check that CouponCollectionView shows that many items using the shared row template. Tapping the all, home and away buttons must not throw or block, including with no picker selection. The page should also lay out and render with an empty or null table.